The spawning code in DemoDataScript is hard to follow. In the character spawn routine, the local `characters` holds a random index into `Characters`, and `characterPositions` holds a single random index into `RandomRescuePoints`. Both names mislead. The enemy spawn path also goes through the transform to reach a component. This is a readability cleanup: behaviour should stay exactly the same, and each name should say what the variable holds.

In the character spawn method, I load every prefab under "Characters" with Resources.LoadAll. I then pick one random index into that array and one random index into RandomRescuePoints. A loop runs over all the rescue points and instantiates the chosen character only where the loop counter equals the chosen point. The two locals are named `characters` and `characterPositions`. Those names read like an array and a list of positions, but each is a single random int. I'm renaming them to `randomCharacter` and `randomRescuePoint` so the comparison and the Instantiate call read naturally. I'm keeping the loop and the `a == randomRescuePoint` check as they are. Collapsing the loop into one direct Instantiate would also be a behaviour-neutral cleanup as long as there is at least one rescue point, but I'm limiting this pass to naming. The usual edge case still applies: an empty Characters array, or no rescue points, breaks indexing or spawns nothing, same as before.

In the enemy spawn branch, `enemyClone.transform.GetComponent<AI>()` does the same lookup as calling GetComponent on the GameObject directly, so I'm dropping the transform hop. Nothing outside these locals changes, so no callers need updating. I'm doing the same kind of renaming in DialogManager alongside this. A test, or a quick play-mode check, should confirm that exactly one character appears at one rescue point and that spawned enemies still receive their WaypointGroup.